Several portal calls in this client model treat server error replies as success. When a download returns a text body that is not an error object, the text already read is not what gets returned as package data. Upload status polling ignores error objects, so it can keep polling with no upper limit. Share and unshare replies are never checked for errors either. Server errors should surface as exceptions, and valid text bodies should come back intact as package data.

In the download path, the code reads the response into jsonString and calls ThrowJsonException on it. When that does not throw, control falls through to code that reads the body again to return it as package data. The reader has already consumed the stream, so that second read probably yields nothing useful. Since I already hold the full text, I will return reader.CurrentEncoding.GetBytes(jsonString) straight away. Using the reader's own encoding gives back the bytes as they were decoded, and it avoids any attempt to rewind the response stream, which may not support seeking.

The status loop deserializes each reply into UploadStatus and exits only on "completed", "failed" or a thrown WebException. An error object matches neither, and the comment says there is no cap on polls, so an error reply keeps the loop spinning every 3 seconds. I will keep the reply in statusString and run ThrowJsonException on it before deserializing. This matches how other responses in the file are vetted. I prefer it to adding a poll limit, which would change behaviour for slow but legitimate uploads.

For sharing, the method returns early when responseString is empty. Otherwise it goes straight to UnshareUserItem without checking the share reply. I will check responseString first, so a failed share stops before any unshare. I will check responseString2 only when it is non-empty, because an empty unshare reply has no error object to inspect.

Tests should cover several cases. A plain-text download must come back as its exact bytes. An error object in a status reply must throw instead of looping. A share error must stop UnshareUserItem from being called, and an unshare error must throw.